The shared libraries the editor depends on have been renamed from the PrinoMex_* prefix to SiMon_*, so the editor workspace service no longer compiles. Its imports and the cache, logger, progress and editor-mode types it uses still point at the old names, and some imports are stale. Separately, opening the cache analysis window from a workspace starts on a different view than opening it through the window host. Please get the service building against the renamed libraries, without changing its behaviour, and make the cache analysis window always open on its About view.

Right now EditorWorkspaceService imports PrinoMex_Common.DataStructures, Helpers, Interfaces.Services and Messages, plus PrinoMex_CommonControls.WPF.Business. It also refers to several types by fully qualified name under PrinoMex_Classes: the clsCacheBase it keeps as _PrinomexCache, the optional ILogger, the clsDateString carried by the IProgress parameter of both LoadWorkspace overloads, and the CurrentEditorMode argument of Workspace_EditorModeChanged. The shared libraries now live under SiMon_Classes, SiMon_Common and SiMon_CommonControls, so every one of these references breaks. The same rename is going through the other editor files too: the window host service, the EditorWorkspace partials and the controls.

The fix is mostly mechanical: point each import and each qualified name at the SiMon_ equivalent. This file spells the PrinoMex_Classes types out in full rather than importing the namespace, so I keep that form and only swap the prefix. I don't want to bring in a using for SiMon_Classes here. A bare ILogger could then clash with another logger interface in scope, although I haven't checked that. I leave the private field _PrinomexCache and the constructor parameter prinomexCache as they are. They are internal names, and renaming them adds churn without changing behaviour. Parameter names are not part of dependency injection resolution by type, so registration should be unaffected, but a caller that passes the argument by name would still need a look.

While I'm in the import block I drop two usings that are not needed. The first is the Helpers namespace, which I am not carrying over under the new prefix. The second is TorleLor.Editor.Interfaces.Business. I believe nothing in this file uses either of them, and the build will confirm that. If something does turn out to depend on a helper, the compiler will say so, and I'll add back the SiMon_ import rather than guess.

The behavioural piece is the cache analysis window. When the workspace raises its request, this service sends an OpenCacheAnalysisWindowMessage with EditorCacheAnalysisViews.Default. Meanwhile, both OpenCacheAnalysisWindow overloads on the window host default their startView to EditorCacheAnalysisViews.Refresh. So the two entry points open on different views. I change the value sent here to EditorCacheAnalysisViews.About and change both host defaults to About as well, so the window lands in the same place however it is opened. I still need to check that the message handler actually forwards the view from the message instead of falling back to the host default. If it doesn't, the value I send here would be ignored.

Other files in the same sweep pick up renamed enum members, such as EditorMessageType.WaitForSecondIO and SearchType.DKs. That suggests the enums themselves were reshaped, so I should also look for any other place that still uses EditorCacheAnalysisViews.Default or Refresh. Any remaining use either fails to compile or keeps the old start view. The rest of this service should not change: history, page mapping, image handling and the tracing of editor mode changes stay as they are.

For tests, the service should still be constructible from the container with the renamed cache and logger types, and a null logger should still be accepted. Both LoadWorkspace overloads should still return null for a null page or wrapper and should report progress through the renamed date-string type. Requesting cache analysis from a workspace should publish a message whose start view is About. Calling either host overload without a view should also open on About.